On the login screen, the buttons for Playground, Facebook, device ID and PlayFab login do nothing when tapped. Even when a login completes, the user is not carried into the game. Picking a login channel should sign the user in with that account and continue the normal player setup.

Right now the UISceneLogin setup in Awake initializes UserProfileManager and hides _ucProgress, but it never hooks the four login buttons to their OnClickLoginWith… handlers, so tapping them does nothing. The success callback that picks a nickname, falling back to "User{internalId}", also stops after choosing the name and never moves on. I'll add the onClick listeners during initialization, because the handlers already exist and just need wiring.

In the success path I'll build an AccountInfo with userId set to user.internalId, then start StartInitPlayerProcess with the username, password and nickname. Before that I'll call StopAllCoroutines, because the automatic login may still be running and should give way to the account the user picked. Stopping every coroutine is broad, so it's probably worth checking that nothing else on this MonoBehaviour needs to keep running. A test should confirm that each button fires its handler and that a manual login starts exactly one init process.